Several test scene builders each assemble their own copy of the game header (the GUI_Main_Base with title, BLE icons, exit button and connection wait panel), and the copies have drifted. The remote controller's copy hangs the title and icon straight off the root instead of under a title bar, and the procedure editor's copy has no connection wait panel at all. I want every game scene in the tests to get the same header, built in one place, so the scenes match each other and a header change only has to be made once.

Today MainMenu builds the header inline. It creates GUI_Main_Base with a title_bar child that holds the icon and Text, gives it an empty eight-slot title sprite array, the ble_on/ble_off icons and button_exit, and adds a GUI_WaitConnection with its image, success and fail children, left inactive. It also puts a sized Image and an AutoCenterButtonInfo on the bar. RemoteController repeats most of this, but its Text is named "title" and sits on the root. The procedure scene setup repeats it again without the wait panel. All three are meant to be the same object.

I'll move the common part into a public static builder in Setup that returns the GUI_Main_Base, so callers can hang their own pieces on it: the battery for the remote controller, procedureField for the procedure scene. The title_bar background Image with its 800 by 120 size and the AutoCenterButtonInfo look specific to the main menu, so they stay in MainMenu. MainMenu gets the bar back as the parent of _img_title rather than looking it up by name. Returning the component and not the GameObject keeps the serialized fields one step away.

Edge cases: the remote controller's title moves under title_bar and is renamed "Text". Anything that finds it by path needs a look. The procedure scene now gets a wait panel that starts inactive, which should be harmless but is worth checking. In the remote controller helpers, StartRemoteController stops calling FreshBle, and its header comment should stop listing it. Whether BLE state still starts fresh before MainMenu runs still needs checking. Tests should pin down that each scene's header has both BLE icons, the exit button and an inactive wait panel, and that ConnectRobot still closes the wait panel as before.